When updating the next signatory fails partway, through either the hybrid path or the owner-service path, the database transaction is not rolled back at the point of failure. Both update helpers rely on their callers to roll back whenever they return false, so an unexpected error can leave partial signatory updates pending on an open transaction, and nothing in the logs shows that a rollback happened. I want a failure inside either helper to roll the transaction back right away and log it. The caller must then know the transaction is finished so it never tries to commit or reuse it.

Today, `updateNextSignatoryFromHybrid` and `updateNextSignatoryFromOwnerService` receive the `MySqlTransaction` by value. Their catch blocks only log the exception and set `toreturn` to false. The comment there says the caller owns the transaction and rolls it back on a false return. The callers commit when `successfullyUpdated` is true. How they clean up on false is exactly what I need to rely on, and I should recheck it. An exception in the middle of a helper's several statements can leave the transaction open with partial work until the caller acts, and the rollback is never logged.

My plan is to roll back inside each helper's catch block when the transaction is not null, log a line ("89. rolling back", or the owner-service wording), and then set the transaction to null. For the caller to see the null, the parameter has to be `ref MySqlTransaction`. That means both signatures and both call sites change: the hybrid call near the top and the owner-service call further down. I prefer this to leaving ownership entirely with the caller because the rollback then happens right where the failure is known, with a log line tied to it. Nulling through `ref` tells the caller the transaction is gone without adding another out value or return flag.

The edge cases follow from the nulling. After an exception, the caller's variable is null. So the caller's false branch, and any later finally or catch that calls `Rollback` or `Dispose`, must tolerate null or it will throw. I still need to check those branches. Only the exception path nulls the transaction. If a helper returns false in any other way, it leaves the transaction alone and the caller still owns the rollback. `Rollback` itself can throw inside the catch, for example on a broken connection. That would escape the helper before `toreturn` is set, and how the caller handles that needs a look too.

A test should make each helper throw partway through an update. It should then assert four things: the earlier writes in that transaction are not persisted, the rollback log line is written, the caller's transaction variable ends up null, and the helper returns false without the caller attempting a commit. A second case should confirm the success path still ends with the caller committing.